On the battle result panel, when a battle gives more than one level-up, or leaves score over after a level-up, the result animation stops after the first level-up. The later level-ups and the final bar fill should animate in order and the panel should finish.

The coroutine builds brpSeq, and for each of levelUpCount level-ups it adds steps plus a callback that sets isEndAnim. It then yields on WaitUntil. The current comment assumes that a sequence still being built keeps playing whatever is appended to it. DOTween does not work that way. Once a sequence has started playing it is locked, so steps added after the first wait are dropped. The second level-up's tweens therefore never run. Its callback probably never fires either, which would leave the coroutine stuck on WaitUntil. The leftover-score fill after the loop is lost in the same way.

The smallest fix is to assign a fresh DOTween.Sequence() to brpSeq right after each wait. Later steps then go into a sequence that has not played yet, and the post-loop fill lands in the sequence made by the last iteration. I will fix the comment to match. Building everything up front is not an option here, because the loop needs to wait on each callback in turn. The levelUpCount == 0 path does not change. I still need to check whether anything later kills or reads brpSeq and expects the first sequence. A test should use two level-ups plus leftover score and check that the coroutine completes and the final bar state is reached.